When text holds a surrogate pair written as two escapes, for example \ud83d\ude00, the unicode decoding extension gives up on the whole string. It returns the trimmed text with nothing decoded, so emoji and other characters outside the basic plane come out as raw escapes. Such pairs should decode into the intended character.

The decoder first replaces every \uXXX or \uXXXX match in a StringBuilder named target, then handles the decimal &#ddddd; forms. For each escape it parses three or four hex digits and inserts Char.ConvertFromUtf32(inum). That method throws for values from 0xD800 to 0xDFFF. The catch drops target, so one half of a surrogate pair stops every escape in the string from being decoded, even the valid ones. The parsed value can never be above 0xFFFF, so it always fits one UTF-16 unit. I can insert it as (char)inum. Each escape then becomes a single character, and the high and low halves sit next to each other and form the pair. The shift bookkeeping still assumes one inserted character per escape, and a cast keeps that true. Combining pairs by hand while looping over matches would need lookahead and more index arithmetic for no benefit. A lone surrogate now passes through as an unpaired char instead of failing everything, which I accept.

The comment above the try should now say that only a bad decimal code point, or one too large for Int32, returns the trimmed text. A test should decode \ud83d\ude00 to the single emoji and check that an ordinary escape like \u00e1 still decodes.